Two problems. When a user saves the log, the confirmation popup can name a different file from the one actually written, because the log location is worked out again for the message. Separately, cancelling the index-keyword caching run is treated as a failure: it gets reported and logged like an error instead of just stopping. The popup should name the saved file, and a cancel should simply end the run.

In the log save routine, the code saves with `log.Save(LogLocation)` and then builds the confirmation text from `LogLocation.Name`. The comment already there says `LogLocation` can yield a different value on the second read when a boundary passes between the two reads. That is probably a time-based name, though I'd want to check the getter. I'll read it once into a local `IUrl` and use that for both the save and the message. Then the popup always names the file that was written. Writing to `mOutput` and disabling save afterwards are untouched.

In the caching loop, `ExecContext.ThrowOnAborted()` throws on abort, and the broad `catch (Exception e)` turns that into the "Failed to create index and concept maps" message and log entry. I'll add an exception filter excluding `UserAbortedException`. That way the abort propagates, and the `finally` clean-up still runs. A filter is cleaner than catching and rethrowing, because it keeps the stack and never enters the handler. I'm assuming `UserAbortedException` is the type `ThrowOnAborted` raises, which still needs a check, as do the callers, to confirm they handle the propagated abort. The comment needs updating to match. Tests should cover two things. First, aborting mid-loop produces no failure message and clean-up still happens. Second, a stubbed `LogLocation` that changes between reads still gets a message matching the saved file.